The overnight branch transfer picking flow no longer lines up with the helpers it calls. The serial-transaction update, the M3 DODNRequest call and the integration logger have all moved on, and this code still calls them the old way. It needs to build against the current signatures. Its log entries should be filed under the company doing the transfer, not under a log-type number passed where a company id belongs. This matters because the transfer path is unusable until it compiles, and its integration logs cannot be traced back to the right company.

After the DB work, this part of the Picking class does three things. If it collected any serial transactions, it calls InventoryHelper.UpdateSerialTransactionWithConnAsync with transactionId and TransactionType.OvernightBranchTransfer. Then, inside a try block, it logs progress through loggerV1.Log, builds a DODN request from the order details and calls PelvilixAPI.DODNRequest with "TransferIssuance". It branches on response.Success, and a catch block turns any exception into one more log line.

Each of these calls is written against an older signature. UpdateSerialTransactionWithConnAsync now takes the transaction id as a string, so passing transactionId as it is no longer matches. I'll convert it with ToString() at the call site instead of changing the helper, because other callers probably pass strings already. DODNRequest is called with the named arguments orderId and reAttemptOnFailure. The current method names that parameter id and doesn't accept reAttemptOnFailure, so the call has to become id: order.OrderId and drop the retry flag. The other arguments stay as they are: companyId, userId, userName, param, true and "TransferIssuance".

The logging is the subtler part. Every loggerV1.Log call passes (int)LogTypeEnum.Integration as its first argument, but that slot takes a company id. So this may well still compile, yet it files every entry under whatever company id matches the enum's integer value. That's wrong, not just untidy. companyId is already in scope here, since it goes to DODNRequest and to the serial update. I'll pass it to every Log call in this block: initiation, request initiated and completed, DO number retrieval failure, integration failure, "not initiated", and the exception handler. I'll leave the category strings, which come from TransactionType.OvernightBranchTransfer.ToString(), and the message texts alone.

Edge cases. Once reAttemptOnFailure is gone, I can't tell from here whether DODNRequest retries by default. The comment above the call says a single failed call ends the flow at the failure branch, and I need to check the method's current default before trusting that comment or rewording it. The "transactions.Count != 0" and "summaries.Count != 0" guards stay, so an empty picking still writes nothing to the store. The catch block still swallows the exception after logging it, so callers still can't tell success from failure. I'm not touching that here.

Nothing else in this file needs to follow. Related work elsewhere is the GARVONIA sales-order update. It becomes static, writes DestinationWarehouseId and TransferType onto the HQ copy instead of the issued order, and filters pickings by ReservationOrderType.SOOrder. It has its own test that drives RegisterOrder with doctype SO. I should also grep for other callers of UpdateSerialTransactionWithConnAsync and DODNRequest that may still use the old argument forms.

For tests, the first bar is that the solution builds. Beyond that, a test of the overnight transfer picking should check that the serial transaction rows are written under the transaction id. When integration runs, the log entries should carry the transferring company's id, not the integer value of LogTypeEnum.Integration. If the DODN call fails, the flow should stop without reaching the DO-number branch.